When the book moves into the first chapter of a new story, the "launch story" screen (story title and chapter heading) should appear. Today it does not, so players start a new story without seeing its introduction. Later chapters should still follow the normal interlude flow.

Loading the next chapter sets the story and chapter indices, clears `justRestoredGameSave` and calls `LoadChapter`, but it never touches the interlude state. The only place that sets it is the chapter-end path, which marks the chapter completed and switches to `EInterludeState.Interlude`. So on entering chapter 0 of a new story, the state is whatever the previous chapter left. I will set `EInterludeState.LaunchStory` after `LoadChapter` when the chapter is 0, so the load cannot overwrite it. Any other chapter keeps the `Interlude` state its predecessor set when it ended. I will also clear `justRestoredGameSave` at chapter end rather than waiting for the next load, and update its summary to match.

In `BookTests`, after loading Sandra_0 I will assert `LaunchStory`. Before loading Sandra_1, the test now calls `book.Skip()`, which probably runs the chapter-end path. Then I assert `Interlude` alongside the indices. The interlude tests need the same skip-then-load order, and should expect the epilogue launch text.